Several messages and labels in the biometric attendance screen read wrong. After opening or closing a shift the confirmation repeats the employee name and time, when a plain "Смена открыта!" or "Смена закрыта!" is wanted. The scanner button shows the whole "shift opened" sentence instead of a short "Открыть". The date column is titled "Дата рождения" although it holds the shift start. The role error talks about an undefined role in the settings, when the real problem is that the user has no ACS role. Each of these should say what is actually happening.

Right now the accessor summaries and inline comments describe the old texts. AttendanceClose and AttendanceOpen each carry two placeholders, the employee name and then the time, and the AttendanceClose comment tells callers to pass both to string.Format. AttendanceOpenWithScanner is documented as sharing AttendanceOpen's text under its own key. ErrorRole has a single placeholder for the role name. DateTitle reads "Дата рождения". The cause is the resource texts themselves, so the fix belongs in the resource entries. The summaries here mirror those texts and have to follow them.

The new texts have no placeholders. The comments that say callers must pass the name and time, or the role name, become false, so I drop them rather than reword them. Callers that still pass extra arguments to string.Format will not fail, because unused arguments are ignored. Still, those calls become pointless, and I need to check each usage and simplify it. Keeping the separate AttendanceOpenWithScanner key pays off now, since it can finally hold a different text, "Открыть", without touching the message. Any other culture variants of the resource file probably need the same texts so the languages stay consistent.

A test should check that opening and closing a shift shows exactly "Смена открыта!" and "Смена закрыта!", with no name or time left over. It should check that the scanner button reads "Открыть" and the date column reads "Начало смены". It should also confirm that a user without an ACS role sees "У пользователя нет роли ACS!" and that no formatting call throws.